The exam form that the question classes use is being renamed from velrovikExam to fomExam. Q1_21 still declares and reads the form under the old name, both the instance and its IsReset flag, so it no longer lines up with the renamed form. It should use the new name and keep its autosave and reset behaviour exactly as it is now.

In Q1_21, both the setup routine and the routine that reads the backup folder path bind a local examList typed as velrovikExam and set it from the default instance of the same name. The autosave branch also checks velrovikExam.IsReset to decide whether to reset SaveInterval to 10. The other question classes (Q1_19, Q2_21, Q5_08, Q5_11, Q5_14, Q5_Pj8Base) switch to fomExam for both the type and the default instance, and that includes the ReviewMode and ReviewModes.Project checks. Q1_21 has to follow or it is left referring to the old name.

The fix is the plain rename: the type and the default instance in both declarations, and the IsReset check. I am not adding an alias or a wrapper under the old name, because the other classes do the same direct rename and it keeps things consistent. Every other part of the logic stays as it is, including the registry reads, the SaveInterval value of 10, and the backup path. I still need to search the whole project for any remaining velrovikExam references, such as in designer files and forms. The test to pin down is that the project builds and that a reset still sets SaveInterval to 10.